The main menu shows saved star ratings and completion badges only when the player comes back from a stage. On a fresh launch or any other opening, the ratings are not set. Players should see their saved progress every time the menu opens.

In the UIManagerScript start-up code, DifficultySave and StageSave are reset to 1. After that, the ScoreRating component's SetRating call sits inside the branch that checks ScoreController.Returning. That branch then opens the list named by StageCode and calls ResetMenu. So SetRating runs only on the returning path. A normal opening of the menu never calls it, and the rating images probably keep whatever default sprites they start with. The fix is to move the SetRating call ahead of the Returning check so it runs on every opening. The returning path still sets the rating before DisplayLevelSelect and before ResetMenu, so its ordering does not change.

I adjust the comments to match. The ScoreController change that writes this run's lives into the level field before the achievement checks goes along with this.

A test should start play and find the ScoreRating object. It should check that a completed stage shows the "CompletedStage" star sprite and that the complete-stage badge uses "CompleteStageSprite". A separate test should confirm that saving all eleven easy stages yields CompleteEasy after reload.